The CM66 code-parameters page of the knee-joint extension is not covered end to end. Today nothing checks that a user's choices there, such as an elastic bolts calculation, the NF CM66 column-web method and a friction coefficient, actually reach the host joint. Such edits must not be silently lost.

The extension started with code 515 places a UserControlCodeParamsCM66 page in layout item "L6". It has radio buttons for the bolts calculation, with plastic checked by default, radio buttons for the column-web method, and a friction edit box. Other tests check similar paths, such as a welded joint reaching the host as welded. None checks that CM66 edits are carried into ext.RobotFactory.JointKnee.CodeParamsCM66 after Run. I am adding a test rather than trusting a manual check, because the mapping from controls to IRJoint enums is easy to break without anyone noticing.

The test first asserts the plastic default, so a wrong starting state fails loudly. It then switches to boltsElasticRadioButton and webNFCM66RadioButton and types "0.45" through Start.TypeInto. It also checks that the box keeps the text, which tells an input-parsing failure apart from a transfer failure. After Run it expects I_JBC_ELASTIC, I_JCWC_NF_CM66, and FrictionCoeff equal to 0.45 to 9 decimal places, since the value is a double. No production code needs to change unless this test fails.